The method that lists the computers in a domain keeps its root directory object in a variable called localMachine, although the object is bound to the domain and not to the local machine. The misleading name makes the enumeration harder to read and easy to misuse, so it should describe what it holds.

Right now the method creates a DirectoryEntry named localMachine, sets its Path to "WinNT://" followed by myDomain, walks its Children while switching on each child's SchemaClassName to fill MyNames, and disposes it in the finally block. The object stands for the domain container, so the name suggests the wrong scope. Someone reading it could easily think the loop only looks at this machine's local objects.

I'm only renaming it to domainEntry, everywhere it is used: the declaration, the Path assignment, the foreach over Children, and the Dispose call in finally. Nothing about what the method does changes. The try/finally disposal stays as it is, the path string stays the same, and MyNames comes back unchanged. I'm not swapping the try/finally for a using block, since that is a separate change in structure. The name is local to this method, so no callers are affected. It compiles or it doesn't, and there isn't much to test beyond checking that enumeration still returns the same names.